The reflection-based creator in the syntax parser caches constructors in a single map that both node and token creation read from. When the same type goes through both paths, whichever lookup happens first wins. The other call then reuses a constructor with the wrong parameter list and fails or returns nothing. Each kind of creation should always use the constructor that matches its own arguments.

Right now `CachedRefelectionCreator` has one `_cacheMap` keyed by `Type`. `CreateNode` looks up a parameterless constructor and `CreateToken` looks up a `(string, Location)` constructor, and both store the result under the same key. Say a type is first seen by `CreateNode`. Its cache entry then holds the parameterless constructor, or null. A later `CreateToken` call finds that entry and invokes it with two arguments, which throws. If the entry is null, the token path falls through to its non-constructor branch. The reverse order breaks in the mirror way. The doc comment on the field even describes this sharing. The fix I want is to give tokens their own `_tokenCacheMap` and leave `_cacheMap` for nodes. A compound key of type plus signature would also work, but two maps are simpler and match the two fixed signatures exactly. I'll update the comment to match.

While I'm here I'll drop `BindingFlags.Static` from the node lookup, since nodes need an instance constructor and the flag lets the parameterless lookup match a static constructor as well. The token lookup keeps its flags for now. A cached null still means "no matching constructor" for each path on its own. A test should call `CreateNode` and then `CreateToken` on a type that has both constructors, and again in the reverse order. Each call should return a correctly built instance.